The method editor's report output for HighRise scans is inconsistent. Each scan view's Inform method tags its reported values with a different PrometheusElements member for the same concept. In the TargetedHcd view the time range is tagged MethodDuration, the inclusion list TricksLibraryMenu, and microscans MicroscansFullMs, while other views use still other names. The element tags drive which parameters count as relevant to an action, so the same setting can be grouped or filtered differently depending on the scan type. Every HighRise view should tag each shared parameter with the same element. Report labels and grouping should stay as they are.

In the TargetedHcd Inform method, each reporter.AddValue call except the IsolationWindow one pairs a property name with a PrometheusElements value. The ones here are view-specific and, in places, odd: TimeRange uses MethodDuration and Inclusion uses TricksLibraryMenu. The scan values carry a FullMs suffix (MicroscansFullMs, ResolutionFullMs and so on) even though this is an MS2 section, and DdFirstMassMsMs and HcdEnergyMsMs carry an MsMs suffix. QuanQualMsMs builds its Relevant mask by OR-ing Runtime, Polarity, Microscans, Resolution, AgcTarget, MaxInjectTime, MsxCount, IsolationOffset, DdFirstMass, Inclusion, HcdEnergy and others. That use of | suggests the elements are flags, and a report entry tagged with an element outside that set probably never lines up with what the action treats as relevant. The TopN, FS, TargetedSim and QuanQual views have the same spread of names (Scan_Microscans, FullResolution, Agc, Msx_Count), so this is a cross-view cleanup rather than a local bug.

I map every entry onto the canonical names the Relevant mask already uses. TimeRange becomes Runtime, Inclusion becomes Inclusion, and the MS2 block becomes Microscans, Resolution, AgcTarget, MaxInjectTime and MsxCount. DdFirstMassMsMs and HcdEnergyMsMs become DdFirstMass and HcdEnergy. Polarity, MsxIsochronousInjections, IsolationOffset and ScanMassRange already look canonical and stay. I could add aliases so the old members equal the new ones, but that keeps the naming sprawl around, so the callers change to the shared names. The string keys passed to AddValue, such as "DdFirstMassMsMs" and "HcdEnergyMsMs", are property names rather than element tags. They stay untouched so labels and property lookup do not change.

The min/max arguments and the SupportsCfr21 guard around Inclusion stay exactly as they are. ScanMassRange differs from the MassRange used in the FS and TopN views, so I should check whether it belongs in the canonical set. I also need to confirm the enum actually defines every target member, and retire the old members once no caller still uses them.

A test should run Inform on a TargetedHcd view and assert that each reported key carries the expected element. It should also check that every element the view reports sits inside the corresponding action's Relevant mask.